The test WomperWandersOneStepUnlessWalledIn builds the same wandering womper scene twice. The second copy differs only in adding a wall. Because of this, the two scenarios can drift apart: a tweak to speed, waitTime or permanentDir in one copy can silently miss the other. I want one shared setup for the open case and the walled-in case, so the test keeps checking exactly the same womper with and without the wall.

Right now the test calls Engine.Scene twice with nearly identical lambdas. Each adds a WomperScript named "Womper" at (3, 3, 0) with activeAI true, permanentDir -1, speed 1 and waitTime 60. The second lambda also calls Wall(new Vector3(3f, 3f, 0f), 1f, 10). The only meaningful difference is that wall. Everything else is copy-paste, and the whole point of the test is comparing the two runs.

I'll pull the scene construction into a static helper that takes a walledIn flag and returns the womper. The wall goes inside the same Engine.Scene lambda, after the womper fields are set, which keeps the order the second scene uses today. A parameterised Theory was an option, but the two cases assert different things: a displacement of 0.1 in Manhattan distance versus an unchanged position. Keeping one Fact that calls the helper twice is simpler. The assertions stay as they are, including the StandIn.Exceptions check after the first run. StandIn.Frames(30) stays at the call site, not in the helper. The helper must still capture womper through the closure and return it only after Engine.Scene runs the lambda, which probably happens synchronously; that needs a quick look.